The Build and Push to version buttons in the JP LPR Server release tool do nothing when clicked. Their handlers are empty, and entering push info always comes back empty as well. A maintainer wants Build to do the following: ask where to save the release zip, check the server folder and version, stamp the version into the project, build the solution in Visual Studio, and zip the result. Push to version should then upload that zip to the configured version server and publish it to chosen groups. The goal is to stop doing releases by hand, with progress and errors shown in the log.

Right now `BuildSolutionHandler` and `PushToVersionHandler` are empty async void methods. `EnterPushToVersionInfo` always returns null. The view model already exposes the state flags the UI binds to: `IsEnableBuildButton`, `IsEnableInfo`, `IsEnablePushToVersionButton`, `IsBuilded`, `IsBuilding`, `IsPushingToVersion`. It also has the `JPLPRServerFolder`, `JPLPRServerVersion` and `VisualStudioCommonToolsFolder` values and an `AddLog` sink. The helper methods exist and are exercised by the new tests, so the job here is mostly orchestration: `CheckJPLPRServerPath`, `CheckJPLPRServerVersion`, `CheckJPLPRServerProjectIsOpen`, `UpdateJPLPRServerVersion`, `GetJPLPRServerSolution`, `VisualStudioHelper.BuildSolutionAsync`, `CreateReleaseFileAsync`, and the `VersionServerHelper` calls for groups, upload and push.

For Build, I ask for the destination first with a `SaveFileDialog`. If the user cancels, nothing changes and nothing gets logged. The default name is built from the version so it matches how releases look elsewhere. Only after that do I run the checks. The checks throw, so I put them inside the try and let the catch log the message. I skip logging when the message is empty, because some of these checks probably throw with an empty message after they have already told the user. Once the checks pass, I turn off the Build button, the info inputs and the push button, and clear `IsBuilded`. Then I update the version, build with each output line streamed into the log, and zip. I remember the zip path in `_releaseFilePath` so the push step knows what to upload, and I only enable push after a build succeeds. Whatever the outcome, building ends and Build and info come back on.

The ordering matters. If the checks came before the flags, a failed check would leave nothing to re-enable, which is fine either way since re-enabling is unconditional. What actually matters is that push must not become available after a failed build. That is why `IsEnablePushToVersionButton = true` is set only on the success path and not with the others after the catch.

For Push, the server URL comes from `ConfigurationManager.AppSettings["VersionServerUrl"]`, which needs the `System.Configuration` using. It probably also needs the app.config key and an assembly reference, and both still need checking. I fetch the groups first so the dialog can offer them. Then I build a `VersionModel` with the version and local path, and let the user edit it in a `PushToVersionWindow`. `EnterPushToVersionInfo` now calls `SetGroups` and returns the model when the dialog returns true, or null when the user cancels. On cancel I log it and stop. Otherwise I upload, store the returned `file_path` on the model, and push. The server assigns the id and I log it. `VersionServerHelper` turns a non-success response into an exception that carries the server's message, so a single catch that logs `ex.Message` is enough. The push button is re-enabled afterwards no matter what, so a rejected push can be retried without rebuilding.

I keep the window modal with `MainWind` as owner rather than building the model from inline fields. That matches how the other choices in the view model are done. `PushToVersionWindow` and `VersionModel.SetGroups` are new pieces that belong alongside this work.

The handlers themselves are UI-bound. Tests should cover the helper pipeline they drive. First, the version stamp rewrites `AssemblyVersion` and `AssemblyFileVersion` but leaves commented lines and `AssemblyTitle` alone. Second, the build streams output. Third, the zip gets created. Fourth, against a stub version server, groups load, the upload returns a `file_path`, the push returns an id, `local_file_path` is not serialized, and a refused push raises an exception with the server's reason in it.